The data-point export and import in this control, and the reference-line save and load in its sibling control, force invariant-culture number text. Exported files therefore ignore the user's regional number settings, unlike the rest of what the user sees. Saved and loaded numbers should follow the current culture instead.

Right now the save path builds each line as the series index, the point and a newline, using string.Format with CultureInfo.InvariantCulture. The load path splits each line on ',' and reads the index with int.Parse and X and Y with double.Parse, all pinned to the invariant culture. The sibling control does the same for its "Refrence" line. The wanted behaviour is for the current culture to drive the text, so I drop the explicit culture argument from the format and parse calls in both files. The System.Globalization using then has no purpose, so it goes too.

There is an edge case I have to keep in mind. The loader splits on ',', and the point text from m_dataPointLists[i][j] is produced by the current culture. In cultures whose decimal or list separator is a comma, the fields could then split differently from what the loader expects, so the file layout still needs a look. A test should round-trip a set of points through save and load under the current culture and check that the indexes and X/Y values match. It should also load a file written under a different culture to show how that case behaves.